In LevelSwapper.GetLevel, the local variables that pick a random level group and a level within it are declared up front, assigned later, and named like inverse distances. That makes the pool swap hard to follow. The behaviour should stay exactly the same; only readability should improve.

GetLevel declares l_Level and l_InvDist (set to 0) at the top, then overwrites l_InvDist with Random.Range(0, _Levels.Count). It picks l_InvDist1 within that group, reads the level, writes replacer into the slot, activates the level and returns it. The names suggest an inverted distance, but these are just a group index and a level index, and the zero initialiser is dead. I'll rename them to l_GroupIndex and l_LevelIndex and declare each where it's assigned, including l_Level.

The logic doesn't change. The ranges stay the same, the swap still keeps the pool size, and the distance and minDistance parameters are still unused. An empty group or an empty _Levels list would still throw, so I'll leave that as it is. In ObjectStitcher, the temporary nextRect actually holds the old m_Curr, so I'll rename it oldCurr in the same spirit. A test should confirm that the returned object comes from the pool, is active, and that replacer now sits in its slot.